Launching the app with `--sample` does nothing today. The sample run is never turned on, so there is no way to open the app on sample dramas and in-memory services without the engine. Make `--sample` on the command line start that sample run. This matters for demos and for trying out the UI.

Program.SampleMode has a private setter and nothing in Program ever assigns it, so it is always false. The doc comment on it even says so. Other code reads it, for example MainWindow's title suffix and the bug report's "(sample run)" line, so all of that is dead right now. The fix belongs in Main, since only Program can set the property. I will set it from args as the very first statement, before the Velopack handling and anything else that might consult it. I will match "--sample" with Contains and StringComparer.OrdinalIgnoreCase, so casing does not matter, the same way the decoder switch is parsed loosely.

The doc comment needs rewriting to say what the flag means and that it is set once at the start of Main. I still need to check where the other services choose between sample and real implementations, to confirm they read SampleMode only after Main has set it.

A test should cover three cases: "--SAMPLE" turns the sample run on, the flag being absent leaves it off, and a near-miss such as "--sample=1" does not turn it on.